When a DataGrouping contains a nested DataGroupings element with more than one grouping, only the first nested grouping survives deserialization and its siblings are silently dropped. All nested groupings should be kept, so reports with sibling subgroups load without losing structure.

In the DataGroupings case of this reader, the surrogate for the nested element returns a DataGroupingCollection. When that collection is non-null and non-empty, only dataGroupingCollection[0] is added to dataGrouping.DataGroupings. A report whose nested DataGroupings holds several sibling groupings therefore loses every grouping after the first. I want to add each grouping from the collection in order. A simple foreach loop doing Add is enough. It keeps the existing null and Count checks, so an empty or missing nested collection still adds nothing.

The core serialization reader has the same "first only" behavior for nested DataGroupings, so it needs the same fix or the two readers will disagree. There it can use AddRange on nDG.DataGroupings. A test should deserialize a DataGrouping with two or more nested sibling groupings and assert that all of them appear in order. It should also confirm that a single nested grouping and an empty collection behave as before.